Several test classes each keep their own copy of the code that clears the game's static state before and after a test, and the copies have drifted apart. Some classes reset things that others do not. A test can then pass or fail depending on which class ran before it. Every engine test should start from, and leave behind, the same clean state a fresh process would have.

Today EngineTest's constructor only calls Engine.Reset, seeds Random and sets up logging and the save path. Its Dispose collects exceptions, resets the engine, deletes the save folder and asserts that nothing was thrown. The static game state is reset only per class. TutorialTests, StartTests and SpellTests each reimplement IDisposable.Dispose with their own static ResetGameState. MenuTests sets its own fields in its constructor. Each list covers a different subset: GameCycle flags, LevelToLoad, UILevelSelection.index, LockInteraction, RaltazoInput.useCursor, UIWorkshop.LockInput, the UICredits and UIScreenResolution fromSettings flags, StartScreen.canSignIn, CameraControl scrolling, and TutorialStep's private lastTutorialShown. Statics survive across tests, so a class that never resets a field depends on test order.

I'll move the union of those resets into EngineTest. It runs right after Engine.Reset in the constructor, and in Dispose after the exceptions are snapshotted but before Engine.Reset. The subclasses then drop their IDisposable overrides and copies. MenuTests keeps only GameCycle.UnloadGame. I'll leave out the tutorial copy's Input.SetAxis("VerticalJoyY_A", 0f) call, and I still need to check whether Engine.Reset already clears that axis. lastTutorialShown is private, so it is still reached by reflection. To pin this down, a test should set these statics in one test, then check that a following test of another class sees the defaults.